When I pull to refresh the basket in the Scan Pay Go scanner, the lines the server returns show on screen but are not kept on the device. After restarting the app, the basket comes back in its older local state. The refreshed basket should persist locally.

Right now the CalculateBasketCommand pull-to-refresh handler calls oneListService.OneListSaveAsync on AppData.Basket. It replaces AppData.Basket.Items with the returned items and runs CalculateBasket. The spinner stops in the finally block. Nothing writes the updated basket to local storage, so the device copy lags behind the server copy until some other path happens to save it. I'll call the existing SaveBasket helper right after CalculateBasket, inside the try. That way it only runs when the server call succeeded, and a failure still drops into the catch without overwriting the stored basket with a half-updated one. I'll also update the summary comment.

I should check that SaveBasket doesn't trigger another server round-trip or refresh that would loop. I should also check whether other handlers that adopt server lines already do the same thing. A test should confirm that after a successful refresh the stored basket matches the returned items, and that a failed save leaves the stored basket unchanged.